The front and back facades of the generated buildings are lit as if they faced into the building. Under directional lighting, the side that should catch the light stays dark, and the far side brightens instead. The result looks inside-out next to the rest of the scene. I want each of these two walls to respond to light as an outward-facing surface. The vertex positions and how the textures read from outside should stay as they are. Building shading is visible everywhere in the city, so this stands out.

The facade block fills `verticesFrontback` with twelve `VertexPositionNormalTexture` entries forming two quads, each made of two triangles. Vertices 0–5 sit at Z = indentY + 10*increaseLengthY, which is the larger Z and so the front. Vertices 6–11 sit at Z = indentY - 20, which is the back. The front vertices currently carry a normal of (0, 0, -1) and the back vertices carry (0, 0, 1). The comment above the block documents exactly that pairing. So each wall's normal points toward the other wall, into the building's interior.

This inward pointing is the cause. Any lighting that uses the per-vertex normal, such as a BasicEffect with default or directional lights, computes N·L with the wrong sign. A wall facing the light therefore reads as unlit. For a box whose front is at larger Z, the outward normal of the front is +Z and the outward normal of the back is -Z. The fix is to swap the two: the front vertices get (0, 0, 1) and the back vertices get (0, 0, -1). The comment should state the corrected directions so it keeps matching the data.

I could derive the normals from the triangle winding with a cross product, or negate them in the shader. Either would be heavier than the problem needs. The rest of this code hardcodes normals per face, and a shader-side flip would silently affect every other mesh drawn with the same effect. Winding order controls back-face culling independently of the normal. That part already works, since the walls are visible, so I leave the vertex order untouched. The texture coordinates also stay the same. The back face already has its U flipped so the texture reads correctly from outside, and that does not depend on the normal.

There are some edge cases. Vertices 8 and 9 share the same position, texture coordinate and normal. This is just the shared corner of the back quad's two triangles in a plain triangle list, and it needs the same treatment as the others. The sign choice assumes the front Z really is greater than the back Z. That holds while 10*increaseLengthY + 20 is positive, so a sufficiently negative increaseLengthY would make the geometry itself inverted. I am not addressing that here, but it is worth noting. Floors and the X extents only move positions within the plane, so they don't affect the normals.

Other geometry probably has the same mistake. The side facades and the roof in this file, and possibly other building generators in the project, likely use the same convention. They need a look so the whole building shades consistently rather than only two walls. Any shader or light setup that was tuned to compensate for inward normals should also be checked once this is fixed.

A test should build a facade set with a few parameter combinations, including nonzero indents, increaseLength values and floor counts. For each vertex, it should check that the normal points away from the building's centre. Concretely, the dot product of the normal with the vector from the box centre to the vertex should be positive. Front vertices should have Z = +1 and back vertices Z = -1. The test can also confirm that the normal agrees in sign with the cross product of each triangle's edges. That pins the winding and the normals to the same side, so a future edit to one cannot drift from the other.